Starting the program with /autostart:true on a job no longer works reliably when the start-up prompt to reconnect the last scan controller is enabled. The welding window opens before weld parameters are loaded and the controller is connected. Auto-start should begin welding only once start-up has finished.

Today StartWelding always queues its work with BeginInvoke and relies on the doc comment's claim that MainForm_Load will have finished by the time the message is handled. That holds only while nothing pumps messages during load. When the reconnect prompt on start-up is shown, its modal loop handles the queued call, so the welding window appears before the weld parameters are loaded and before the scan controller is connected. Auto-start then welds against a half-initialised form. The other comment's claim that an open failure skips later start-up steps also changes, since OpenFile now reports the error itself.

I keep BeginInvoke for the manual path and, for autoStart only, hook Shown and BeginInvoke from there. By then Load, and any prompt it raised, has returned. The test should run the configuration with the prompt on, answer it Yes, and check that welding starts on a connected controller with no other dialog appearing.